The Arduino library has accumulated small pieces of clutter that make it harder to read and produce compiler noise. The enum-to-string helpers (`Board_ToString`, `Cmd_ToString`, `Command_ToString`) build their result through a throwaway local variable. The relay-reading routines build an "expected answer" string that is never used. The HTTP request code has a redundant numeric cast and keeps casting the same response object over and over. I'd like this tidied so the code says what it does plainly and these warnings go away. Public method names and behaviour must stay exactly the same.

Right now `Board_ToString` and the two command helpers each declare a `KQ` string, set it to empty, then overwrite it with `Enum.GetName(...)` or the result of `Cmd_ToString`, and return it. The empty initial value is never observed, so each helper can just return the call directly. The result is still `Enum.GetName` on the same enum type, including a null return for a value outside the enum, so callers see no difference. I keep all three methods and their signatures, because `Board_ToString` and `Command_ToString` are public and callers probably depend on them. Folding `Command_ToString` into `Cmd_ToString` would change the surface for no gain.

In both places that send `getRelays`, there is a `local_answer_relays` string built from the command plus "|OK|" and a line ending. The following code works only with `answer_from_ethernet`. I still need to read the rest of each method to confirm the string is never used before dropping it. If it is unused, keeping it only suggests a comparison that the code never makes.

In the HTTP helper, `ReadWriteTimeout` receives `(int)9000`, but the literal is already an int, so the cast goes. The response is stored as a `WebResponse` and then cast back to `HttpWebResponse` twice just to read `StatusDescription`. Declaring the local as `HttpWebResponse` removes those casts. The rest of the method probably uses only base members such as the response stream or `Close`, which the derived type still provides, but I'll check that it still compiles. The check against "OK", the console message and the thrown exception keep the same text and logic. Timeouts and credential caching are unchanged.

No behaviour should shift, so a test only needs to confirm that: `Command_ToString` and `Board_ToString` return the enum member names for known values. If it's practical, a request whose status description is not "OK" should still raise the same exception.